The CSV compare is wrong in three ways. When the files use a delimiter other than a comma, the result file still puts commas around the marker column and the blank source columns, so its rows no longer line up. Key columns are glued together with nothing between them, so rows with keys (1, 23) and (12, 3) are treated as the same row. The Subtract, Multiply and Divide combiners start from zero and give useless totals, and a real total of -1 is reported as a mismatch. Results should be correct for every delimiter, key and combiner.

Today the compare writes its result file with a hard-coded comma in several places. The header row uses ",Matching Result,", the MID, MIS, MATCH and MISMATCH rows use the same literal, and GetEmptyColumns pads MIS rows with commas. When the caller passes ';', the source and destination parts use semicolons but the marker column is cut out with commas, so a spreadsheet reading the file with the real delimiter sees one merged column. The fix is to use the delimiter parameter wherever a column boundary is written. GetEmptyColumns therefore needs the delimiter passed in, and every call site has to change.

Keys have a similar cause. srcKeyvalue and dstKeyvalue are built by appending the key fields with +=, so "1"+"23" and "12"+"3" both give "123". Joining the fields with the delimiter keeps them apart. A field can never contain the delimiter, because the line was split on it, so the joined key cannot collide the same way. An extra separator character would work too, but the delimiter is already at hand. The delimiter also changes how string.Compare orders keys in the merge logic that finds MIS and MID rows, and the files are probably sorted on the raw columns. I still need to check that the ordering stays consistent for typical inputs.

The aggregation is the bigger bug. AggregateInts and AggregateDecimals fold from 0. Add works, but Subtract gives the negative sum, Multiply always gives 0, and Divide gives 0 or throws. The intent is clearly left to right, for example Gross minus Tax, so the fold should start from the first parsed value and apply the combiner only to the values after it. A parse failure is currently signalled by -1 or decimal.MinusOne, and a real result of -1 collides with that. It is better to return a nullable value, with null meaning "did not parse". That changes the public signatures, so any other callers of these methods need a look.

Edge cases. An empty list still gives 0, as before. If the first value is 0 and the combiner is Divide, the fold starts at 0 and the result is 0. Dividing by a later 0 still throws DivideByZeroException, which matches the documented behaviour. In the Int branch it is enough to require intSrcValue.HasValue and then compare with lifted equality, because a null destination never equals a non-null source. The decimal branch needs both values to unwrap before it calls ComparedDecimals. In both branches, a side that does not parse always gives a mismatch, never a match.

Tests should pin each fix separately. For the combiners, use Gross 119 minus Tax 19 against Net 100, and Qty 2 times Price 2.5 against Total 5.0; both should match. A row whose values work out to -1 on both sides should also match. A row with an unparsable Gross should give a MISMATCH that names Gross. For the delimiter and keys, use semicolon files where (1, 23) and (12, 3) come out as MID and MIS, not as one row. The test should then check the exact result lines: the header, a MID line, a MIS line padded with semicolons, and a MISMATCH line.

The doc comments on GetEmptyColumns and the aggregators describe the old behaviour, so I'll rewrite them with the new examples. The inline comments that describe the comma-only joining also need updating.